Two tidy-ups are needed in the order handlers. The table-lock check is currently an extension method on the plain integer client ID, which is awkward; it should become an ordinary host-side helper. Fee lookup should also let each caller say which kind of fee applies. When this handler creates a new target order, it should pick up only per-order fees.

This handler checks locks by calling POS.Common.Extensions.HasLocks on the client with Source and Target. The other order handlers call the same check as client.HasLocks on an integer, so it shows up on every int. I'm moving that check into HostHelper as a static call that takes the client, and using it everywhere. The Extensions class then keeps only the text helper ToASCII, so the old call can't stay. The rest of the refusal logic stays as it is: staff permission and the IsOnlineOnly checks on both groups.

GetApplyingFeesAt now takes a FeeTypes argument. The create handler asks for PerItemOrder. The new target order here should ask for FeeTypes.PerOrder. The earlier single-argument call probably made no such distinction. Other callers still need checking. Tests should confirm that a client without both locks still gets null, and that the new target order carries per-order fees only.